The block-creation and constraint-bar commands are still written against the old entity model and must be brought in line with the reworked one. New block references should come out unscaled and unrotated. The constraint bar must act on every constraint tied to any selected object, not only single-owner ones.

Right now the block command places the new reference by calling CadBlocks.Reference with just the block and the picked point. ConstraintBar picks constraints through the entity's own IsConstraint flag plus a single OwnerId, and only keeps those whose owner is selected. Around these commands the entity model is being reshaped: points, numbers and the visibility test now come from helpers and the context rather than from entity properties. The reference call probably needs its scale and rotation passed explicitly now, so I pass 1, 1, 1 and 0 to keep the block exactly as drawn. For constraints, I use CadConstraints.IsConstraint and check whether any id in e.Associations is selected.

Edge cases matter. A constraint with a null Associations list has to be left out, so I fall back to false. A constraint linked to several objects should count as soon as one of them is selected; the old OwnerId test could not express that. I am not adding a fallback to OwnerId, because the model is dropping those per-entity fields. Tests should check three things. The inserted reference has unit scale and zero rotation. A constraint shared between a selected and an unselected object gets hidden or shown. Constraints with no associations stay untouched.